The sales report code that builds Excel sheets sets the border weight on its bordered tables and header blocks with a bare number (2d). Elsewhere in the same calls it uses named interop enums for border weight. Its sale-ratio rounding also computes a power of ten through a pointless conversion of a literal. Together these make the report code harder to read and check. I'd like these spots to say what they mean, using the named Excel thin-border weight and a plain power-of-ten expression. The sheets should look the same and the ratios should come out the same.

The report-building code draws several bordered regions: the main table from row 7 across eight columns, a bold header block filled with Colour1, and later blocks spanning six and three columns. Each one calls BorderAround with XlBorderWeight.xlThin, then sets range.Borders.Weight = 2d, then sets the line style to xlContinuous. So each call site names the thin weight through the enum and then sets the same weight again as a raw double. A reader has to know that 2 is xlThin in Excel's weight numbering to see that the inner and outer borders match.

The cause is only how the code is written, not wrong behaviour. Borders.Weight is a late-bound property, so both a double and the enum value go through as the same number. Switching to Microsoft.Office.Interop.Excel.XlBorderWeight.xlThin should leave the output unchanged. It makes the intent clear and matches the BorderAround call just above. I'm choosing the enum over a local named constant because the code already writes the full interop enum names next to it. A private constant would add a name that means nothing beyond what the interop already provides. I'm leaving the full namespace prefix as it is, since that is how the whole file is written, and cutting it is a separate change.

The ratio calculations have a similar problem. In three places (the per-employee ratio, the per-group "SOLD WITH A SALE RATIO OF" line, and the overall roundOff1 total) the code computes Math.Pow(10, Convert.ToDouble(2)). The literal 2 is passed to Math.Pow as a double on its own, so the Convert call does nothing. Writing Math.Pow(10, 2) gives the same 100.0. I considered replacing temp with a decimal 100m, but Math.Ceiling(ratioFormatted * Convert.ToDecimal(temp)) / Convert.ToDecimal(temp) is the rounding-up step. Changing its types or structure goes past tidying, so I'm keeping temp as a double and only simplifying how it is made. The cache's formatting helper has the same pattern and gets the same change. The other files being tidied have similar no-op casts and single-use temporaries, and their cryptically named locals get clearer names.

On edge cases, nothing new comes in. The group line still divides count by count, which would fail if count were zero. Whatever guard sits above it still needs a look, but it doesn't change here. The ratio divisions by array.Count and tSold keep their current behaviour too. Midpoint rounding to three places followed by a ceiling to two places stays the same.

I need to check every place where Borders.Weight = 2d appears in this report, so the header and body blocks don't end up mixed. A search across the project for other numeric border weights and Convert.ToDouble on literals would also be worthwhile. I'm leaving alone any lines elsewhere that set LineStyle using Constants.xlContinuous instead of XlLineStyle.

A test should pin down that the numbers stay the same. For fixed lead and non-lead counts, the computed roundOff values, including a case where the ceiling matters such as a three-place value like 1.231 rounding up to 1.24, should match before and after. If a sheet can be generated in a test environment, reading back Borders.Weight on the table ranges should give xlThin (2), the same as now.